Each test file carries its own copies of the same small screen helpers: reading a label's text, checking whether a button is shown, and tapping one. In the network-config tests these are a private popup reader and a button check. The copies drift in name and detail, so the same question gets answered slightly differently from file to file. All test files should read the screen the same way, from one place.

In these tests, Popup looks up "MessageLabel" in Engine.Texts() through its own TryGetValue, and Visible checks whether Engine.Dump() contains "button " + name followed by a newline. AdsStoreTests has the same pair under other names (Text and HasButton) plus its own Tap, and ContinueStarsTests has Shown and Text of its own. I'm moving these into GameRunner as public statics and pulling them into every test file with a global using static, so each file calls Shown, Text and Tap without a prefix. Here Popup shrinks to a call to Text("MessageLabel"), and the three Visible("PromoButton") checks become Shown("PromoButton"). The local Visible has to go, not stay beside the shared helper under another name.

Shown differs slightly from Visible. It splits the dump on '\n' and wants a line that is exactly "button " + name, where Visible did a substring search that needed a trailing newline. Both still reject "button X (not interactable)". The split also matches a button on the last line of the dump, which had no trailing newline after it. If the dump indents its lines, an exact match would fail where the substring check passed. ContinueStarsTests already relies on Shown, so that is probably fine, but I'll still check Dump's format. The tests should still pin the promo button: it stays hidden while the picture fails, then shows after the images are served and the game restarts.